When AutoPlay is set on the media viewer panel, the media starts playing, but the big and small play/pause buttons still show the "play" state, and the panel's internal playing flag does not match. The controls should reflect the actual playback state.

Right now OnAutoPlayChanged only copies the new value onto mediaElement.AutoPlay. The panel also tracks a _isPlaying flag and shows two pairs of buttons, PlayButtonBig/PauseButtonBig and PlayButtonSmall/PauseButtonSmall. None of these are touched here, so with AutoPlay on, the UI still offers "Play" while the media runs. A first click then probably acts on a stale _isPlaying and does the wrong thing. I'll sync the state directly in the change handler. That means setting _isPlaying to the new value and toggling the four buttons' Visibility: play visible when not autoplaying, pause visible when autoplaying.

The other option is to hook MediaElement state events, which is probably more robust. But it is a bigger change, and the property callback is the point where intent is known. Setting AutoPlay back to false also resets the buttons to the play state. A test should set AutoPlay true and false and check _isPlaying plus each button's Visibility.